Analysing HTML never finishes when the text has a '<' with no closing '>', or a '&' with no following ';'. For example, "a<b" or "a & b" hang. Such input should still be analysed: the unclosed tag ends the text, and a lone '&' stays an ordinary character.

The analysis loop cuts pieces off the front of srcHtml. For a '<', it takes everything up to and including the next '>' through IndexOf(TagCharEnum.CLOSE_TAG). The tag string has length closeTagPos + 1, and the same count is removed. When no '>' exists, IndexOf returns -1, so the length is 0. Nothing is consumed and the loop runs forever. The '&' branch searches for ";" in the same way and has the same problem, probably because it also cuts closeMarkupCharPos + 1 characters.

I handle a missing closer in each branch instead of reworking the loop. For a tag, I set the position to srcHtml.Length - 1, so the rest of the input becomes the tag and the loop ends. For a markup character, I set it to 0, so the '&' is taken as one element. I still need to check that text reading and CreateHtml keep it as a literal '&'. The tests should run the analysis with a timeout, so a hang fails the test instead of blocking it. They should check that "a<b" gives body text "a", and that "a & b" gives "a & b" both as body text and as rebuilt HTML.